The cake that ends the day is visible in the world as soon as the scene is built, so it shows up and can be clicked outside actual play, for example before a game has started. It should stay hidden until the player is playing. The day cycle must still know which cake ends the day, so the day can end and the next one can begin.

Right now the scene builder creates the "Cake" object, adds an EndDay component and throws away the result. Later, while building the DayCycle, it finds the cake again with GameObject.Find("Cake") and takes its EndDay component as endDayTrigger. If I just deactivate the cake at build time, that lookup breaks: GameObject.Find skips inactive objects, so the GetComponent call would fail and the day cycle would have no trigger. So I keep the component that Add<EndDay> returns in a static field next to uiPopups and menuControllerObject, and assign it directly to cycle.endDayTrigger. I could instead deactivate the cake after the DayCycle is wired, or search inactive objects as well. The first ties correctness to build order, and the second is heavier than keeping a reference I already have.

The cake still has to become active when play starts. That is probably handled in the code that switches into the playing state, but it needs a look. A test should start the first quest, click "Cake", and check that the DayEnd popup and then the DayReport open, with the clock moving to the next day afterwards.